In the loans grid, the "Skupna vrednost prejetih posojil" and "Skupna vrednost danih posojil" columns show whole numbers only, so the cents are hidden. Users need these total loan values shown with two decimal places so they can check amounts exactly.

Right now the E10_Column (total value of loans received) and E20_Column (total value of loans given) are formatted with "N0". That rounds the display to whole units with group separators, even though the underlying values probably carry cents. For a monetary figure in a report that gets compared against source documents, losing the fractional part is misleading. The fix is to switch both columns to "N2". That keeps the thousands grouping and right alignment and adds two decimals. I'm not building a custom currency format because the column headers already say what the values mean, and "N2" matches ordinary amount display.

The change is purely presentational. Width stays at 96 for E10 and is probably worth checking for E20 too, since longer strings could clip. Any other amount columns elsewhere in this grid may also use "N0", so I should look at those for consistency. A test or manual check should confirm that a value like 1234.5 renders as 1,234.50 under the active culture.